On some platforms the serial port code in Talrafen does not work. Setting DiscardNull, ParityReplace or ReceivedBytesThreshold throws NotImplementedException while the port is being configured. The DataReceived event may also never fire, so replies are never processed and every request waits until it times out. The serial link should set up cleanly and pick up replies on those platforms, and keep working as it does today where the full API exists.

Today the port setup assigns DiscardNull, ParityReplace and ReceivedBytesThreshold unconditionally. On a serial implementation that lacks these setters, the NotImplementedException escapes and port construction fails. These settings only restate default-like behaviour: nulls are kept, '?' is used for parity errors with Parity.None, and the handler fires on one byte. So skipping them where they are unsupported costs nothing, and I wrap each assignment in a narrow catch of NotImplementedException only. I don't want a broader check, such as sniffing the runtime, because the exception is the precise signal.

The second problem is receiving. The wait loop in _sendData calls Application.DoEvents() and checks recState, and recState is only set by _mainSerialPort_DataReceived, which is driven by the event. If the event never fires, the loop always runs until ticks exceeds waitTime. I make the loop poll instead: when BytesToRead > 0, it calls the handler directly with a null event args. That means the handler must not dereference its args, which I still need to confirm. On platforms where the event does fire, the poll and the event could both run the handler. That is probably harmless, since the handler reads only what is buffered and framing is left to processStandardResponse, but it deserves a look for races. The same edits belong in genericSAU and in both wait loops in genericBootloader. A test should check that a reply is recognized through polling alone, with no DataReceived event raised.